In the FGP printer character table, 0x11A is mapped to printer byte 177 twice, so one of its intended bytes never appears. Printing 0x11A then sends the wrong byte, and a device byte of 165 does not decode to 0x11A. The table and its comment need correcting.

The FGP table in this serial code has an entry, new PortSettings(0x11a, 177), in the block near the 0xd0 to 0xd4 entries. The reverse-lookup comment says 0x11A is listed "for both 177 and 177", so there is a second 0x11A entry with 177. Forward lookup takes the first match, so 0x11A encodes as 177 either way. Reverse lookup also takes the first match by printer byte. The duplicate 177 adds nothing, and byte 165 has no 0x11A mapping, so it probably falls to 63 ('?'). The comment presents the duplicate as expected, which hid the mistake.

The fix is to change the first 0x11A entry to 165, not to delete the duplicate. That keeps two printer bytes, 165 and 177, that both decode to 0x11A. Encoding 0x11A then gives 165 because that entry comes first. I still need to check that no other entry in the table already claims 165, because it would take priority in reverse lookup. The comment must be updated to say that either byte decodes to 0x11A. A test should check that 0x11A encodes to 165 and that both 165 and 177 decode to 0x11A.